The Russian member of the LanguageCode enum is spelled out as a full word, while the other members, such as LanguageCode.en, use short codes. Every comparison against the selected language should refer to Russian in that same short-code style, so the enum reads consistently.

In this partial class of SceneLobbyManager2, two checks compare the selected language against LanguageCode.en and LanguageCode.Russian. These checks decide whether a story's chapter support has to be checked for the player's language. Both spots need to use the short code LanguageCode.ru instead. The logic stays exactly the same: for English or Russian the checks still skip the language test, and for any other language a story that lacks the snapshot's chapter still leads to the play-soon screen.

Once the enum member is renamed, every reference must be updated in the same change or the build breaks. That means the badge tracker, ProductInfo, RewardsItem, PurchasingViewManager, SaveSlotsItem, LobbyStoryData, NonPlayerCharacterManager and the other SceneLobbyManager2 parts, and probably some files I still need to search. I also need to check whether any language value is saved or serialized by name, since renaming the member would break it. A test should pin down that selecting Russian still skips the chapter-support check and still routes to the Russian-specific branches.